The timer-tick field named First, which records whether the first tick has already applied DisplayMode to the controls, has an unclear name. It reads as "this is the first tick", which is the opposite of what it holds. A clearer name makes the one-time setup in the tick handler easier to read correctly.

Today a bool called First starts out false. The tick handler checks !First, calls ConfigureDisplayForMode(DisplayMode), and then sets First to true. So the value means "the first-tick setup has been done," not "we are on the first tick." A reader can easily misread the guard the wrong way round. The doc comment already says "False until the first tick has applied DisplayMode," so only the name disagrees. I'm renaming it to bFirstTickDone. That matches its meaning and the b-prefix used by bUpdateDisplay next to it. Flipping the meaning to a true-initialised "isFirstTick" would also work, but it would mean changing the check and the assignment as well as the name. A plain rename changes no behaviour.

The field is private to this class. Any other uses should still be found before renaming, probably just the declaration and the tick body. No test is needed beyond confirming that ConfigureDisplayForMode still runs exactly once, on the first tick.